The phone book view does not compile. Its code-behind declares the named elements of its markup, a loaded flag, InitializeComponent, a delegate helper and its own IComponentConnector.Connect. The XAML build step already produces all of these for the same partial class, so the compiler reports duplicate members. The constructor also calls InitializeBase(this), which probably resolves to nothing. I want the view to build and behave as before: it opens as a dialog guest, its select-all box and OK button still work, and the list and search fields keep their names.

Today PhoneBook is a partial UserControl that implements IDialogViewGuest and INotifyPropertyChanged. It also declares System.Windows.Markup.IComponentConnector itself. Alongside its own state (_title, _dialogResult and the rest), it holds internal fields for every named element: ucPhoneBook, mp, HeaderBar1, comSearch, txtSearch, chkWithMobile, grdPersonList, chkSelectAll and btnOk. It also has a _contentLoaded flag and an InitializeComponent that loads "/Sms;component/phonebook/phonebook.xaml". Its explicit Connect switch assigns those fields by connection id and attaches chkSelectAll_Clicked to Checked and Unchecked and OkButtonClick to Click. Those members carry the PresentationBuildTasks GeneratedCode attribute and #line pragmas into PhoneBook.xaml. They are exactly what the markup compiler emits into the other half of this partial class when the XAML builds as a Page. With both halves present, every field, InitializeComponent, _CreateDelegate and the explicit Connect are defined twice, and the build fails.

The fix is to let the markup half own all of that. I drop IComponentConnector from the class declaration, because the other partial declares it, and I remove the element fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect from this file. What stays is the hand-written logic: the property backing fields, the dialog guest members, AfterLoaded, chkSelectAll_Clicked with its grdPersonList.SelectAll/UnselectAll branch, and OkButtonClick. That code keeps using grdPersonList and the other names, which still resolve through the XAML half.

The constructor also calls InitializeBase(this) before InitializeComponent. It is not a member of UserControl, and I can't find a definition that would make it compile here. It probably belonged to a base-class setup step this view doesn't have. I remove the call and keep InitializeComponent followed by the Loaded += AfterLoaded hookup, so load-time behaviour starts from the same place. One thing to check is whether anything else in the project expects culture binding or similar setup on this view. The new Base.BindCultureInfo helper serves another view, and I don't add it here without a reason.

The alternative would be to keep this file's copy and stop the XAML from compiling, for example by changing its build action. That would turn off the designer and the markup compiler's checks, and would leave #line references to a file the build no longer processes. The rest of the change goes the other way. The new Templates code-behind is just a constructor calling InitializeComponent, its properties and events, and one handler, and it relies on the markup half for HeaderBar1 and grdTemplateList. PhoneBook should follow the same pattern.

There are several edge cases. The event hookups now come only from the XAML attributes, so PhoneBook.xaml must still name chkSelectAll_Clicked for both Checked and Unchecked and OkButtonClick for Click. The handler signatures here have to stay RoutedEventHandler-compatible. The root x:Class must be Sms.Design.Views.PhoneBook, and x:Name="ucPhoneBook" must stay on the root, or any binding by that element name breaks. The resource URI will now come from the project's assembly name and the XAML's path rather than the hard-coded string, which is worth a quick check. The types of the named elements, TextBoxBase, ContentPlaceHolder, BasicButton and HeadeBar, must exist in the referenced projects, and the XAML namespaces must point at them.

A test should confirm that the project builds with no duplicate-member errors. It should also open the phone book as a dialog and check that the list fills in AfterLoaded. Checking chkSelectAll should select every row in grdPersonList and unchecking it should clear the selection. Clicking btnOk should run OkButtonClick and set the dialog result as before.